This statistics form no longer compiles. Its usings import `IxveNix.Win.Constants` and `BraneVex.Constants` as namespaces, and its search calls `수입기록.가족단위검색.SetChangeAllHild()`, which does not resolve. It should build again and keep running its search the same way.

Today the form brings in `IxveNix.Win.Constants` and `BraneVex.Constants` with plain using directives, as if they were namespaces. Sibling forms now treat both as classes: one aliases `Constants = BraneVex.Constants` and derives from `DimodeBaseSDI` directly. So a plain using on them no longer compiles. Switching both to `using static` keeps short references like `LanroTec.CASHYEARSPANUSEYN` and `Cash.CASHDAY` working, probably as nested members. That is much less churn than qualifying every reference. I also add the `DataAccess = IxveNix.Win.DataAccess` alias so this form matches its siblings.

The call to `수입기록.가족단위검색.SetChangeAllHild()` just before `InitData()` has no class behind it in the project. I could invent a stub class, but I don't know what that method was meant to do. So I comment the call out with a note, and `InitData()` and the radio-button branches still run. Any reset that call performed is now skipped, and that still needs a look. A check should pin down that the form builds and that a search still computes `_cashYear` and fills the table.